When a player moves into the respawn or invulnerability state, the configured RespawnTime and InvulnerableTime are converted to float before the follow-up state change is scheduled. The delays should use the configured values exactly as they are, with no conversion in between.

In the state-entry switch, the respawning case schedules a switch to Invulnerable with After((float)RespawnTime). The Invulnerable case schedules a switch to Active with After((float)InvulnerableTime). If these properties are doubles, and After probably takes a double, the cast cuts the value to single precision and then widens it again. The delay can then drift slightly from what was configured. If they are already floats, the cast does nothing and only adds noise. Either way, the fix is to pass the properties straight through. That keeps the value untouched and shows that no conversion is meant.

I still need to check the declared types of RespawnTime, InvulnerableTime and the After parameter. If After only has a float overload and the properties are doubles, dropping the cast would fail to compile. A test should enter each state with a non-round delay and check that the next state is reached after that exact delay. It should also confirm that the respawn-to-Invulnerable and Invulnerable-to-Active transitions still fire in that order.